The challenge state names don't agree across the code. The monthly run's off state is "Idle" in some places, and the platform trial uses "Idle" too. The "Done" state really means the run was dodged. We want one clear vocabulary so HUD checks read the same everywhere and nobody misreads a state.

Right now HudWaypoints picks its top margin by comparing MonthlyChallengeRun.State against MonthlyChallengeState.Idle. It uses TopMargin when the run is idle and ChallengeTopMargin for any other state, then adds safe.Top. HudScreen reads the same kind of state through ChallengeRunState.Idle, and ChallengeVisualController checks the platform's TrialState.Idle. Three spellings of "nothing running" is confusing. "Done" next to "Completed" also hides that it means the runner dodged. I am moving the run states into one standalone enum with Inactive and Dodged. I am not keeping the old names as aliases, because two names for one value is the very confusion I want gone.

The waypoint logic keeps the same meaning. Only Inactive gets the plain top margin. Waiting, Started, Dodged and Completed all keep the larger challenge margin, just as Done did before. HudScreen has to switch its chip class and label cases to the new names. The label can keep the "hud.challenge.state.done" key, so translations don't change. The platform's enum is renamed to match. Any remaining reference to the old names probably still needs a sweep. A test should pin the computed top margin for Inactive versus every other state, Dodged included.